Several printer models' report parsers add the wrong number to the A4 page counter. They are meant to add the A4 card row ("A4-Cartões") to A4. Instead they take the first row whose label ends in "es", for both mono and colour. On a report where "A3-Cartões" or another such row comes first, A3 cards are counted as A4. A4 totals must reflect only A4 rows.

Right now the mono and colour blocks search `monocrom` and `color` for the short marker "es</p></td>" from the start of the slice. They step to the next `<p>`, read up to "</p></td>", strip spaces, and store that value in `counterA4`. That marker matches any label ending in "es". On a report with "A3-Cartões" before "A4-Cartões", the A3 card count lands in A4. The fix is to anchor the search: find "a4-cart" first, then look for "es</p></td>" from that index on. The marker is lowercase here, which probably means these slices are lowercased earlier. That is worth confirming. I keep the existing marker and the value extraction as they are. Replacing them with a full "a4-cartões" match would have to deal with the accented character in the report's encoding, and matching "a4-cart" avoids that.

One edge case: if a report has no A4 card row, `IndexOf("a4-cart")` returns -1, and passing -1 as the start index throws. That happens inside the existing try, so its handler probably takes over, but I still need to check what that handler does. The parsers for the other models use the same "es</p></td><td><p>" pattern and need the same anchor on "A4-Cart". A test should serve a report listing A3-Cartões 7, A4-Papel comum 100 and A4-Cartões 5, and assert that A4 mono is 105.